The HazOcs navigation contract has no way to open several views that the HazOcs module now needs. Callers cannot ask it to create a report from a text value, reopen a report, close a report, or show the comment recorded when a report was reopened. The only option is to reach into the module's views directly, which defeats the shared navigation abstraction. The contract should expose these four navigations alongside the existing ones, and the implementing navigation class should route them, so consuming modules can open these views through the same interface they already use.

IHazOcsNavigation today declares one method per navigable view. Examples are NavigateAddAccidentReportDialog, NavigateManagerCommentsView, NavigateToAddEditHazoccActionView and NavigateToNotificationEdit. Each takes an INavigationContext plus a payload, usually a HazOcsParameter. The implementing class forwards each call to Navigate with nameof of the method, the context and the payload. The report create, reopen, close and reopen-comment views have no entry in this contract, so callers have nothing to call.

I'll add four members and keep them in the interface's alphabetical order. CreateReport takes the context and a string text. NavigateReopenReport and NavigateToCloseReport take the context and a HazOcsParameter. NavigateToShowReopenComment takes the context and an object value. The names and parameter shapes match the generated style used elsewhere. Other navigation interfaces, such as Vessel and DefectManager, already mix text, value and typed parameters the same way. So I'll follow that pattern rather than force everything through HazOcsParameter. CreateReport breaks the "Navigate" prefix convention. I'll keep that name anyway, because the implementation uses nameof(CreateReport) as the route key, and the target view registration probably depends on that exact string.

The implementing class needs a matching forwarder for each member. Each passes nameof of its own method so the route key and method name cannot drift apart. Every other implementer or mock of IHazOcsNavigation will stop compiling until it gets these members, so those still need a look. The view-side registrations for the four route names also need checking. A test should verify that each new method calls Navigate with the exact route name, the same context, and the untouched payload, including a null object value for NavigateToShowReopenComment.